LootCrateRequest still derives from the old RequestBase2 base class, while the other service requests (promotion, account status, shop purchase, crate counts and more) are moving to the consolidated ServiceRequestBase9 base. It should follow the same base so every request class shares one base and one set of request behaviour.

LootCrateRequest derives from RequestBase2<CrateFilter>, and it also implements InventoryRequest, IAnswerOnComplete<CrateFilter> and IServiceRequest. Its constructor passes two StringLookup strings and the value 0 to the base. The same request classes across the service layer are all being moved off RequestBase2 onto ServiceRequestBase9. If this one stays behind, it keeps depending on a base that the others no longer use, and it may end up with different dispatch or completion behaviour. The fix is to change only the base type. The interface list and the constructor call stay as they are, since the sibling classes keep the same three-argument constructor shape. I don't want to add an adapter or keep RequestBase2 alive for this one class.

I still need to check that ServiceRequestBase9 has the same overridable members this class overrides, such as GetOperationCode, and that the signatures match. A test should confirm that opcode 80 goes out with no parameters and that the CrateFilter result comes back through the completion callback as it does now.